The test helper that answers the program's modal boxes only handles MsgBox and InputBox, so the main menu's file jobs (New, Save As, Open) cannot be tested: their file dialogs are never answered and a test hangs. The basic data screen's OK and No paths also open the main menu modally, which blocks a test too. The helper should type a queued file name into a file dialog and accept it, cancel a dialog given an empty answer, and close a modally opened main menu while recording that it appeared. Then whole file workflows can be tested through the real handlers.

Today Ticker_Tick walks Application.OpenForms and acts only on a visible form whose type name contains "MessageBox" or whose type is exactly Form, which is how Mono shows InputBox. It records the box's text in Seen and takes the next answer. If there is a TextBox, it types the answer there and clicks the first button. If not, it clicks the button whose text, without "&", equals the answer, or the first button. Mono's file dialogs are a DialogForm, so they are skipped and a test that clicks New, Save As or Open waits forever.

I want to drive these dialogs rather than stub the handlers, because the point is to test the program's own file code. So I match the type name "DialogForm" as well. The file name entry may be a TextBox or an editable ComboBox, so I look for either, and only a ComboBox whose DropDownStyle is DropDown. A drop-down-list file-type box must not receive the text. After typing, the answer is normally spent. For a DialogForm an empty answer becomes "Cancel", so a test can back out of a dialog. With nothing left to match, the first button is not reliably the accepting one in a file dialog. So I prefer a button reading OK, Save or Open, and fall back to the first button. For an ordinary MsgBox this probably still picks the same button as before, though it is worth a check.

The second blocker is Form2. Its OK path, and now its No path too, hides itself and runs a new Form1 with ShowDialog. I catch a visible, modal Form1 first, add "(Form1)" to Seen so tests can assert that the screen went back to the menu, and close it. The Modal check matters, because the test's own menu is opened with Show and must stay open. Each tick handles one form and exits.

Tests should run New, fill the basic data screen and press OK, then run Save As, Open and overwrite save through real dialogs. They should check that "(Form1)" was seen and that the values stored in the project file survive each step.